In the scan tree's per-type summary, several fields have names that say something different from what they count. "Hidden" actually counts elements that come from a link. "Placeholders" counts elements that have a host. "Mark" holds the type mark, and "Members" holds the scanned elements. Anyone reading or binding these fields is misled. The fields should be named for what they hold.

Inside `ScanTree`, each group of scanned elements becomes one summary record built with named arguments. Four of those names do not match their values. `Hidden` is `all.Count(e => e.Link != null)`, which is a count of linked elements, not hidden ones. `Placeholders` is `all.Count(e => e.Host != null)`, which counts nested or hosted elements. `Mark` is the first non-empty `TypeMark`. `Members` is the element list itself. I will rename them to `Linked`, `Nested`, `TypeMark` and `Elements`, so each name matches what is already computed. No expression changes, so the counts and the `TypeName`/`FamilyName` ordering behave as before.

The record's definition lives elsewhere and has to be renamed to match, or this call will not compile. Every reader of those properties, probably UI bindings and any column headers taken from the property names, still needs a look and an update. I prefer renaming over adding doc comments to the old names, because the misleading names are what people actually see. A test should build a group that mixes linked, hosted and plain elements, then check `Linked`, `Nested` and `TypeMark` against the expected values.